The data object classes still use the DB layer's old, inconsistent enum members in their mapping attributes. Join types, cascade-delete modes and string column types are spelled differently from class to class (LEFT, leftOuterJoin, RefZdroj; NONE, none, NoAction). Every reference and string field should use the DB layer's current, uniform names, so the classes build against it and each mapping is stated one way everywhere.

In this class the ID_DESTINACE reference is declared with bbDBSQLJoinType.LEFT and bbDBCascadeDeleteMode.NONE. The one-character TYP column uses bbDBStringType.UNICODE_FIX, and KONTAKT, 100 wide, uses bbDBStringType.FIX. Other object classes spell the same ideas differently: leftOuterJoin, RefZdroj, none, NoAction, NOT_CONTROL, UNICODE, ASCII_FIXED, NChar, paddingSpaces. So I map each one onto the single current vocabulary. Left joins become LeftJoin. The non-cascading modes become SetNull, and CASCADE becomes RemoveRecord. Fixed-width text becomes CHAR, or CHAR_ASCII where it was ASCII or plain fixed, and variable text becomes STRING. A compatibility shim for the old names would keep both spellings alive, which is the problem I want gone.

This is not only a rename. SetNull may change the foreign key the layer generates where NONE used to apply. ID_DESTINACE is also marked bbDMEnableNull(false), so how SetNull works with a non-null column still needs a look. KONTAKT becomes CHAR_ASCII while its sample value contains Czech diacritics, so I need to confirm what FIX really meant. The remaining object classes need the same sweep. A test should check the generated schema and query for this table: a left join to DESTINACE, a one-character TYP column, a 100-wide KONTAKT column, and the expected delete action on FK_ZDATA_DESTINACE.